The comments around the fresh-load-and-apply-delta saves in PlaytimeRewardService claim that concurrent updates are preserved. The reload-then-save sequence does not guarantee that. The comments should describe only what the code does, so readers don't rely on a concurrency guarantee that isn't there.

In both places, the code calls LoadAsync again right before saving and checks that TodayDate still matches. In the ticking path, it then adds owedChunks and owedChunks10 to ActiveChunksTickedToday and ActiveChunks10TickedToday and calls SaveAsync. That narrows the window compared with saving the earlier snapshot, but the comments go further. One says the snapshot "could stomp a concurrent update", implying the reload prevents that. Others say concurrent updates of the same day "survive" and that minute totals saved by concurrent calls "are kept". The load, increment and save are still separate awaited steps with nothing shown making them atomic, so another call could probably save between the reload and this save. The comments therefore state an outcome the code does not secure.

The change is comment-only. I keep the parts that describe the mechanism: reload fresh, mutate only when TodayDate matches, and apply only the deltas the awards came from. I drop the sentences promising that concurrent writes are preserved. Runtime behavior stays the same, so no new test is needed.